Pasting a BOG into a page from the clipboard has two problems. When the pasted XML cannot be turned into a BOG, the page ends up holding an empty slot. Pasting is also allowed to push a page past 255 BOGs. A failed paste should leave the page unchanged, and the 255 limit should be enforced.

Right now the page's Paste, once m_BOGs[0].CanPaste(xml) passes, grows m_BOGs by one with Array.Resize and then assigns BOG.PasteNew(xml) to the new last slot. If PasteNew returns null, the array keeps a null entry. The caption-suffix loop that follows then probably dereferences it, and any other code walking the BOG list would trip over it too. Nothing checks the count either, so repeated pastes can go beyond 255 BOGs, which the page presumably can't hold.

I'll call PasteNew first and return -1 on null before touching the array. Ahead of that, I'll throw when the count is already 255 or more, using the same exception style as the 2-window and 2-object limits elsewhere. Buttons, pages, effects and display sets get the same reordering. Tests should cover a failed paste leaving the length unchanged and returning -1, and the 256th paste throwing while the 255th succeeds.